This form no longer builds, because the enum members it compares against for the precision time calculation type are now spelled differently. The milling versus turning layout switch and the outer and inner diameter captions need to refer to the current names for milling, general outer diameter and general inner diameter. The screen should keep showing the same layout and labels for each calculation type as it does today.

The form checks `_TipoCalculo` against `clsInfoCalculoTiemposPrecision.Tipos`. Any type other than the milling one hides `gbFresado`, shows `gbTiemposDesbAcab`, moves `btnAceptar` and resizes the window. Within that branch the outer diameter type relabels `lblStock` and the group caption for outer diameter, and the inner diameter type uses "ID Final:" and "ID Stock:". The code still refers to `Fresado`, `GralDiamExt` and `GralDiamInt`. Those names probably no longer exist on the enum, since other forms are being moved to renamed members of similar `Tipos` enums in the same pass. The current names are `CalculoTiemposDesbFresado`, `CalculoTiemposDesbAcabGralDiamExterno` and `CalculoTiemposDesbAcabGralDiamInterno`.

I only rename the three references. I leave the branch structure, the captions, the coordinates and the size values as they are, because the behaviour is meant to stay identical. The comment mentioning GralDiamExt and GralDiamInt may be worth a glance, but it is only prose. Any other non-milling type should still fall through and keep the designer's labels. A test should open the form with each of the three types and check which group box is visible, plus the `lblFinal`, `lblStock` and `gbTiemposDesbAcab.Text` texts. I still need to check whether any callers passing these values use the old names.